The clan-donation test checks that donating a unit puts it in a clanmate's castle, but it builds the send-troops popup's context by hand. So it never covers how a player actually reaches the popup: the send-troops button on the request's row in the clan chat. It also never checks what the popup lists, how much room it reports, that tapping an empty unit row does nothing, or that the close button dismisses it. The test should go through that real path and pin those behaviours, so a broken button, binding or close control fails the test.

Today the test sets up a's castle and request, gives the host's player a camp, logs him into a's clan, and waits for the request to show in the clan chat page. Then it skips the UI. It asks the data-context factory for a PopUpSendTroopsContext filled from the request's fields, calls Init, picks the warrior row and calls SendUnit. That proves the server side and the request counters, but nothing about OnClickSendTroops, BindPopUpInWindow.BindUnits or the popup's close control. A regression in any of those would pass.

I want the test to act like the player. It selects the clan page on Root.Chat and opens the chat through MainMenuController.Instance.ChatSwitcher. It finds the ChatMessageInformer under ClanScroll whose Message is the request and clicks the OnClickSendTroops in that row. It then reads the popup's context from the BufferNguiItemDataContext on GoPopUpSendTroops, instead of building its own. Only then does it tap the warrior. That way the context under test is the one the button's binding produced. I think this beats keeping the hand-built context and adding separate popup checks, because the wiring between row, button and popup is what goes untested now.

The host scene needs two things for this. The chat message prefab needs a send-troops button with a widget for the popup to be placed against. The main menu needs a send-troops popup prefab with a close button carrying OnClickHidePopupInWind. Both are wired only if the prefab lacks them. There is a catch with the player's state. A fresh host player is probably still in the tutorial, and the chat switcher or popup is likely gated on that. So I decrement job.Player.renameAct before the second login, as though he had already renamed himself. Hiding the comic's speakers, backgrounds and finger at startup is a nearby fix in the same host. The tutorial test should then assert that none of those characters or backgrounds are active once the tutorial is over.

On what the popup shows, I assert that its unit rows match, in order, the TypeIDs of the sold units from IGameDataManager.GetAllUnits. I also assert that PopUpUnitContext.unitsReceivedAllow equals the request's TroopsCapacity minus TroopsReceived. That value is static, so the test reads it right after opening, before anything is sent.

For the empty-row edge case, I register a listener on IConnection for DonateTroopResponse that counts calls. Then I call SendUnit on the first row whose LeftCount is zero, and afterwards send the warrior through JobTests.Reply. A count of exactly one proves the empty tap sent nothing. I rely on that empty row not being the warrior, which holds because only one warrior was added and a single unit kind has stock. The existing assertions stay as they are: a zero serviceResult, capacity 10 and one received, an empty camp, and the clan's kept request showing "received":1 at a's next login.

Finally, the close button. I click the OnClickHidePopupInWind under GoPopUpSendTroops, wait until that reference is falsy, and assert it. Destruction may not happen on the same frame, so the wait is needed before the assert.